The custom input controls still depend on the old ZalleVia.Validatable namespace and its IValidatable interface, while view models are moving to the shared validation type in ZalleVia.Core.Validation. Retiring the old validation code should not break these controls. The amount field must keep showing the bound value, its valid state and its first error message exactly as it does today.

The amount control imports ZalleVia.Validatable and builds its binding paths with nameof(IValidatable.Value), nameof(IValidatable.IsValid) and nameof(IValidatable.ErrorMessage). The paths are plain strings that Xamarin.Forms resolves by name at runtime: the NumericTextBox value goes through ValidatableObject.Value, and IsValid and ErrorMessage are rebound with SetBinding whenever a new validatable object is assigned. The interface type therefore matters only to the compiler. Once the old namespace goes away, the file stops building even though nothing at runtime depends on it.

I could keep IValidatable alive and have the new ValidatableProperty<T> implement it. That would keep two validation abstractions around, though, and the date picker control is already moving its nameof references onto Core.Validation.ValidatableProperty. So I'll point the using at ZalleVia.Core.Validation and take the names from ValidatableProperty<object>. nameof needs a closed generic, but the type argument has no effect on the resulting string, so "Value", "IsValid" and "ErrorMessage" stay the same. The comment that mentions the IValidatable type needs the same update. The new class raises a change for ErrorMessage whenever Errors is replaced, and ErrorMessage returns the first failed rule's message, so the bound error text should still refresh as before. Other files that still reference ZalleVia.Validatable need a look. A test should bind a ValidatableProperty to the control and check three things: setting Value reaches the numeric box, Validate with a failing rule pushes IsValid false and the message through, and swapping in a new object moves both bindings over to it.